The generated data-access classes for Returns, LogType, Config, ProductPackaging and similar tables mark their shared Update, GetDataRow, GetDataRowLike, GetRecordLike, GetDataTable and GetDataTableSort members with the Overloads keyword. These classes are sealed helpers with no base members to hide, so the keyword is only noise. It also suggests, wrongly, that base-class members are being hidden by signature. I want these declarations cleaned up so they read as plain shared members, with no change in how callers bind to any overload and no change in what each one does.

In clsRalbetoDbReturns, every shared data-access member is currently declared Friend Overloads Shared. That covers the three Update forms: explicit values, a typed row, and a ReturnID plus a ParamArray of SqlParameter. It also covers the three GetDataRow forms (no arguments, ParamArray, key), the two GetDataTable forms and the two GetDataTableSort forms. The class is Partial Friend NotInheritable. In VB, overloads declared side by side in the same type need no keyword. Overloads matters only when a member has to hide a base-class member by signature rather than by name. Here it changes nothing about resolution, and it makes a reader look for an inherited member that probably does not exist.

The aim is to declare these members as Friend Shared and drop the keyword. The alternative is to keep Overloads and apply it uniformly everywhere. That would keep a modifier with no meaning in a sealed class, so I would rather remove it. The compiler also enforces consistency here. If any member with a given name in the type still carries Overloads, every other member with that name must carry it too. So the removal has to be all-or-nothing per name across the whole type. That includes the other parts of the partial class, which may declare more Update or GetDataRow overloads. I still need to search those parts. The same reasoning applies to the sibling generated classes. In clsRalbetoDbLogType the keyword is written as Shared Overloads, which is the same modifier in a different order. In clsRalbetoDbConfig and clsRalbetoDbProductPackaging it appears on GetDataRow, GetDataRowLike and GetRecordLike. Each of those classes needs every remaining same-named overload checked as well.

The edge case I have to rule out is inheritance. The Returns class is shown without an Inherits clause, but it is partial, so another part could add one. If a base type defines members named Update or GetDataRow, dropping Overloads would turn hide-by-signature into implicit hide-by-name. The compiler would then warn that Shadows is assumed, and the base overloads would become unreachable through this type. I need to confirm there is no Inherits on any part of each affected class before I treat the change as purely cosmetic.

Overload resolution among the remaining members does not change. For example, GetDataRow() and GetDataRow(ParamArray aspParams) still coexist. A call with no arguments still prefers the parameterless form over the expanded ParamArray form, as it did before. GetDataRow(intReturnID As Integer) still binds for an Integer argument instead of the SqlParameter ParamArray. The bodies are untouched, so the SQL text, the ordering guard in GetDataTableSort and the error handling all stay as they are.

Other than those checks, nothing else should need to change. Callers use these members as clsRalbetoDbReturns.Update(...), clsRalbetoDbReturns.GetDataRow(...) and so on, and the names, signatures and accessibility are identical. If the code generator that emits these classes is part of the project, its templates probably need the same edit. Otherwise a regeneration would bring the keyword back. That still needs a look.

For verification, the main check is a clean build with no new Shadows-assumed warnings for any affected class. Beyond that, a test should call each overload of Update, GetDataRow, GetDataTable and GetDataTableSort on Returns. It should confirm that each call binds to the intended form and behaves as before. For instance, GetDataRow with no parameters should give the same result as GetDataRow(), and GetDataRow with an unknown ID should return Nothing.